The enrollment rate report form gets its report viewer from a DialogHelper method named as if it shows an overlay splash, but it only builds and returns a viewer. Callers should use a clearly named factory so the name matches the behavior and doesn't clash with the real overlay display methods.

Right now the form fills entRepTasaRetencionBindingSource from mpDHBTasaMatricula. It passes "RepPersonalizadoCabecera", the rdlc path and that binding source to DialogHelper.ShowOverlaySplash, stores the result in objRepReporte, then sets PrintLayout display mode and PageWidth zoom. The name is wrong for what the call does. DialogHelper is gaining several ShowOverlaySplash overloads that actually display content: a popup flyout dimmed by an overlay, a modal form under an overlay, or a panel placed in the backstage tab. A same-named overload that only constructs a viewer would read as "show something" and sit awkwardly next to them. So I am giving the construction path its own name, CreateReportViewer, rather than just adding more overloads.

The call keeps the same three arguments, and the display mode and zoom setup after it stays the same. Other forms that build report viewers through the old three-argument ShowOverlaySplash probably need the same rename, and I still need to check each one. A test should confirm the form still produces a viewer bound to this data source and rdlc, in print layout at page width. It should also confirm that no leftover call now binds to one of the display overloads by mistake.